The report tests build their embankment and sheet-pile case files by repeating, step for step, the setup that the embankment and sheet-pile tests already perform: opening the app, saving the basic data, and filling in the size fields on Form5 or Form6. The two copies can drift apart without anyone noticing. The pump selection step also queues more dialog answers than the flow uses, and nothing checks that they are all consumed. The report tests should share the existing case setup, and the pump step should fail when an expected dialog never appears.

Right now EmbankmentCase calls Start().Close(), then EmbankmentTests.SaveBasicData(condition), then fetches Form5 and puts "1" into a fixed list of text boxes, skipping the read-only ones. SheetPileCase follows the same pattern with SheetPileTests.SaveBasicData(True) and Form6. Both test classes already have a DimensionsForm helper that does this setup, but it is Private. The Form5 version also hard-codes condition 3. I would make both helpers Friend and give the embankment one an optional condition defaulting to 3, so its existing callers keep their behaviour. The report cases then call these helpers. The sizes entered change from all ones to whatever the helpers use, such as "3" and "2" in the embankment one. The report tests probably only need a valid, savable case, but I still need to check that the helper's values pass Form5's validation for every condition ReportTests passes in. I prefer reusing the helpers over leaving the inline copies, so that a single setup path stays in sync with the forms.

In SelectPump, Dialogs is currently given "2" followed by OK, OK and Yes. Since nothing checks whether each answer gets used, a surplus or missing dialog goes unnoticed. I would cut the list to "2", OK and Yes, bind the Dialogs instance to a variable, and assert that box.Unanswered is 0 before it is disposed. I still need to confirm that Dialogs exposes Unanswered and that it counts queued answers that were never consumed.

The tests should pin down the exact dialog sequence for Button1303, and the report cases for each condition should still reach Form13 and produce their output.